Paging through the detail grid can show the wrong rows. If the user changes page again while an earlier page is still loading, the earlier load can finish last and write its rows, and its loading state, over the newer page. When one node returns an error, the grid keeps showing the rows already added from earlier nodes, and the loading indicator never clears. Each page change should end showing only the latest page, in full or not at all.

Right now PageChanged is an async void method. It sets IsNowLoading, clears dataSource, starts a task per node and awaits Task.WhenAll. It then walks the results and adds rows. Nothing links a finished fetch to the page change that started it, so two quick changes both append to the same collection. Whichever finishes last decides IsNowLoading. On the first task.IsError it shows the message box and returns, leaving IsNowLoading true and a partial page in the grid.

I'll give the model a counter, pageChanges. Each call increments it and keeps its own value. After WhenAll, a call whose value is no longer current returns without touching rows or the flag, because the later call has already cleared the grid and owns both. I prefer this to cancelling the tasks: the fetches probably can't be cancelled easily, and a check after the await is enough. On an error I'll clear dataSource and set IsNowLoading false before returning. A test should change the page twice in a row, as the related tests now do, and check that one page of rows remains and that loading ends.